Several local variable and parameter names in the save-project update rules do not describe what they hold. For example, `trimmedString` actually holds an order number with its spaces removed. Renaming them to say what they contain makes these rules easier to read and maintain, and behaviour must stay exactly the same.

In this update rule, the motor's `OrderNo` has every space removed with `Replace(" ", "")`, and the result goes to `siemensRepository.GetByOrderNo`. The result is stored in `trimmedString`. That name is misleading. "Trimmed" suggests only leading and trailing whitespace is removed, which is not what the code does. It also says nothing about the value being an order number. Calling it `orderNoWithoutSpaces` matches the existing comment and describes the actual transformation. I keep the `Replace` call as it is rather than switching to `Trim()`, because the name was the problem, not the logic.

The same kind of cleanup applies in the sibling rules. The reflection `FieldInfo` locals should end in `Field` so they are not confused with the values they read. The `correctMotor` parameter should become `emptyMotor`, since the doc comment already says an empty motor is copied. These are pure renames with no semantic change. Existing tests for these rules should still pass unchanged, and there is nothing new to test.